The mission tests are harder to read than they need to be. The level-building helper has a long doc comment and sets up each checkpoint in two separate passes. One level-loading test also asserts that a mission's game object is active after loading, which goes beyond the level-number behaviour it is meant to pin down. I want this setup shorter and the test limited to the level-number bookkeeping, so that game-manager work going in alongside does not break it for unrelated reasons.

Right now `LoadLevel` builds `checkPoints` with a `Select` that only creates components named "CheckPoint" plus the index. A following `for` loop then sets `CompleteOn`, `KillsToComplete`, `ArrestToComplete` and `WaitBeforeCompletion` on each one. I want to create and configure each checkpoint inside one `Select` lambda and return it. I also want the three counters set to 1 in a single chained assignment. The chain only compiles if each target's type can take the value of the one to its right, so I need to confirm the field types line up. Otherwise I keep separate assignments. The objects will all be named "CheckPoint", with no index. I should check that nothing in the mission code or the tests finds checkpoints by name. `LevelCheckPoint` receives them as an ordered game-object array, so order is what matters there. The four-line summary comment can become a single line saying the same thing: 2 kills, 1 arrest, a 70 s timer, and per-checkpoint completion on 1 kill, 1 arrest or 1 s.

The load test checks `GameConstants.LEVELNO` going from 1 to 2. After that it asserts that `levels.Missions[2].gameObject` is active. That is a claim about how missions are activated, not about level numbering. The gameplay-scene tests added with this work exercise start, objective and completion flows through the game manager. Scene-level activation is probably better judged there. I drop the assertion and keep the two `LEVELNO` checks. The tests should still cover every `Reason` through `LoadLevel` and pin down the level number after loading.